The report classes refer to the shared ReportFile type by a partial path starting at Common. Inside nested namespaces such as Classes.Reports.VelveLor.NachMonatMitarb2, that name can resolve to the wrong symbol, which breaks or endangers the build. The references should always reach the shared reporting library's ReportFile. The default report entries must stay exactly as they are.

Right now this class declares _FormulaDefaultEntries and the overriding FormulaDefaultEntries property as List(Of Common.VB.Classes.Reporting.ReportFile). On first access it builds one cached "Standard" entry with id 1. That entry points at VelveLor\NachMonatMitarb2.lst under DefaultReportFilePath and uses ModulCollection.ModulVelveLor_NachMonatMitarb2_Projekte. VB resolves a leading Common by searching outward through the enclosing namespaces before the root. So if anything named Common sits along the way, from the project root down to NachMonatMitarb2, the lookup probably stops there and misses the library namespace. Which symbol clashes still needs a look. I will qualify every use with Global.Common.VB.Classes.Reporting.ReportFile, which anchors the lookup at the root and cannot be shadowed. I considered an Imports alias or renaming whatever clashes, but both touch more code and leave the fragility in place. The fully qualified name needs no new symbols.

The same pattern repeats in the other report classes: the Ueber sibling, KundenDaten, PrjBesuchsbericht and the WinPlaner reports. I will update them all together so none resolves differently. The constructor arguments, the path, the module value and the lazy caching all stay unchanged. A test should confirm that the project compiles and that FormulaDefaultEntries still returns a single entry with id 1, "Standard", the same .lst path and module. It should also confirm that repeated reads return the same list instance.